The text-path renderer no longer builds. It still calls helpers for the page size code, the hex-escape switch and indicator, the label encoding, the row limit, the alignment setting, the label location, the render-state checks and path registration under names and namespaces that the rest of the project has since reorganised. Other files that share these helpers have already been brought in line. The renderer should compile against the current helpers and behave exactly as before: same escape decoding, line wrapping, alignment, rotation and preview registration. Until then the label preview cannot be built at all.

Today the renderer picks the primary size code from the page layout or the size scaler. It decodes runs of hex escapes in the text into bytes, turning each run into characters with the label encoding. It builds one GraphicsPath per row, wrapping glyphs onto a new row while rowCount is below the configured row count. It shifts glyphs by half the output height when a label location is set and the rotation is 90, 180 or 270, and aligns rows by comparing the configured alignment string with two resource strings. Finally it clips to the shared region and registers the finished path with the scan context so the engine knows the largest preview. None of that logic is wrong. What is wrong is that the identifiers it calls no longer match the project's helpers, so the file does not compile.

The fix is to repoint each call at its current home and leave every condition, offset and index as it is. Some mappings are clear from the other files that already moved. The label location now lives under CursorPlacement.LabelSettingsHolder. The encoding used to decode bytes is Encodings.DefaultEncodingHolder.DefaultEncoding(), the same one the glyph builder now uses for its Unicode-font test. Others I map by role: the size-name getter becomes GetCurrentCode, the row count becomes GetCount, the alignment getter becomes GetCaption, and path registration becomes AddPath. The escape switch and indicator move to App.Jobs.Status.ViewState, as IsReady and GetStatus. Those names are unclear for what they do, but they fill the same two slots: one boolean guard and one single-character string that is compared with a one-character Substring.

I could add forwarding shims under the old names instead of touching every call site. But the neighbouring files are being moved to the new names directly. Shims would leave two paths to the same state and hide any later drift, so I update the calls in place.

The render-state checks need a global:: qualifier. Inside this namespace a bare RenderState or Rendering prefix probably resolves to the wrong symbol or to nothing, and the fully qualified form avoids that ambiguity. I still need to check that global::RenderState really exposes ShouldRender and IsDisabled with the same meaning. I also need to check that GetCount is the row count and not some other count, because it sizes gPathArr. The wrap guard rowCount < GetCount() keeps rowCount - 1 inside that array. If GetCount returned something smaller, the wrap would stop before the configured row count.

Edge cases to keep intact are the ones the escape loop depends on. The indicator must remain exactly one character, because each escape is read as the indicator plus two hex digits and the run ends when the character after them is not the indicator. Decoding must still happen once per run so multi-byte characters come out whole, which depends on DefaultEncoding being the same label encoding as before. The alignment comparison also relies on GetCaption returning the same strings that resource entries 6940 and 8918 hold. Otherwise neither branch fires and rows stay unaligned. Any other callers of the old names elsewhere in the project still need a look.

A test should feed text with two adjacent escapes forming one multi-byte character and assert that it decodes to a single character in the right place. Another should render text longer than the scale and check that it wraps into no more rows than the configured count. Others should confirm that each alignment setting produces its shifted rows, and that with rendering enabled the final path reaches the scan context.